The custom-validation test fixture has its own private copy of the recognition steps: write the rules file, configure a processor, run it and load the summary. The only difference from the shared test helper is that it points the processor at the plugin folder. Two copies of the same steps can drift apart. Extension-based tests should use the shared recognition helper, and existing callers should behave exactly as before.

The private Recognize in this fixture writes rules.xml into the folder and builds a RecognitionProcessor. It sets the rules and summary filenames, calls SetExtensionsPath(PluginFolder()), adds the single image, recognizes into the "out" subfolder and loads summary.xml. The shared RecognitionTests.Recognize does the same except for the extensions path, and it takes any number of images. That one missing step is the only reason this fixture keeps its own copy.

I'll give the shared helper a sibling, RecognizeWithExtensions, that takes the extensions path as an extra argument. The existing Recognize forwards to it with null, and the path is set only when it is non-null. That way current callers never reach SetExtensionsPath and behave as before. I'm choosing a separate named method over an optional parameter because the params images argument makes an optional string ambiguous at call sites.

The custom-validation test then calls RecognizeWithExtensions with PluginFolder() for both assertions. The first asserts that the SSN CustomValidation diagnostic is present by default. The second asserts that it is absent when OCRCustomValidation is FALSE, and the variable is still cleared in the finally block. The private helper goes away. Its using directives may become unused, which is worth checking.